On any screen that is not 1280x720 the Mahjong board is laid out in the wrong place. Tile positions shift with the window size even though layouts are designed in pixels for a 1280x720 screen. Tiles should land in the same place whatever the screen size, so the board looks as designed on every display.

CTile converts a layout position into a local position. It adds the board offset from CLayoutSettings.s_pBoardPos, the tile's layout position and the tile half size. It then centres the result by subtracting Screen.width/2 horizontally and subtracting from Screen.height/2 vertically, before dividing by PIXELS_PER_UNIT. The comment there says layout positions are pixels on a 1280x720 screen. So the centring should use that design resolution, not the live one. On a 1920x1080 screen every tile moves by the difference in half sizes. My fix is to centre on the constant 1280 by 720 design size. Scaling the whole board for bigger screens is a camera question, and it should stay out of the tile maths.

The test lays out a board at the default size and records the tiles' local positions. It then sets Screen to 1920x1080 and reloads "tiger" level 1, and checks that the positions are equal. The finally block puts 1280x720 back so other tests are not affected. The test probably depends on StartLayout(1) loading the same layout as gotoGame("tiger", 1), and that still needs a check.